When an attachment cannot be read, the mail is still sent to the SMTP server without it. It should not go out at all, and the failure should be reported. Also, testing the SMTP connection against an unreachable server throws instead of returning false.

In SendMail the attachment loop records a failure in ErrorNum, probably with an error text naming MakeAtachmentOnFile. Then SendEmail is called anyway, so a message goes out with the file missing. The fix is to call SendEmail only when ErrorNum is 0. The existing check after it still sets functionReturnValue to false and carries the attachment error back to the caller. I would rather skip the send than try to strip the bad attachment, because a mail silently missing a file is worse than no mail.

TestConnectToSmtp builds the TcpClient outside any try, so a refused connection escapes as an exception. I'll wrap the constructor, log through cErr.SaveErrLog with a ":TestConnectToSmtp:clsSendMail" suffix, and return false. The test should assert false for a closed localhost port. It should also check that a missing attachment makes SendMail return false with "MakeAtachmentOnFile" in the error string.